On a machine whose locale uses a decimal comma, such as German, the converters write a fractional scale factor like 0.5 as "0,5". The CAN database text gets "(0,5,-40)" in a signal line, and the SDF file gets a comma in its Multiplier, Offset, Min and Max values. Both files are then wrong or unreadable elsewhere. Also, asking the CAN database writer for its text without first setting a file name returns stale text or fails. Output should use "." on every machine, the text should be built even without a file name, and tests should cover both.

Right now the CAN database writer builds each signal line with plain string.Format for "({0},{1})" and "[{0}|{1}]". A comment in the code even says the multiplier and offset follow the current culture, so a decimal comma can appear. Under de-DE a factor of 0.5 comes out as "(0,5,-40)". In that format the comma already separates factor from offset, so the line becomes ambiguous. The SDF writer has the same fault: it calls sig.Multiplier.ToString(), and likewise for Offset, Min and Max, with no culture at all, so the XML carries whatever the locale prints. Both files are interchange formats, so they have to be the same on every machine.

I fix this at each formatting site by passing CultureInfo.InvariantCulture to string.Format and to each ToString. I rule out switching the thread culture inside the converter. That would be a hidden global side effect and would also change anything else formatted on that thread. The explicit culture sits where the number turns into text. The units and the name strings keep plain formatting, because they hold no numbers.

GetTextData has a second, related problem. It calls ProcessNetworkFile only when dataFile is not empty. With no name set, it returns the text from an earlier run, or throws a NullReferenceException if nothing was ever built. The existing writer test works around this by setting FileName = "net.dbc", even though the file name has nothing to do with building the text. I make GetTextData always rebuild when it gets a CanNetwork. The branch for null or a non-network input stays as it is and still returns the previous text. The test then drops the FileName setting, so it pins the new behaviour.

The old tests cannot catch the culture bug. The writer test uses Multiplier = 2, and -40, 1000 and 1 are all whole numbers, so they print the same in every culture. Also, the tests run under whatever culture the build machine has. I change the writer fixture's multiplier to 0.5 and expect "(0.5,-40)" in the output. I also add a small helper in the test class that saves CultureInfo.CurrentCulture, sets de-DE, runs the action and restores the old culture in a finally. The finally matters: a failed assertion must not leave the culture changed for other tests on the same thread.

For the round trip, I wrap the DBC-to-SDF DoConversion call in that helper. I add an assertion that the Temp signal's Multiplier reads back as 0.5 through CanFileReader. The offset assertion of -40.0 would pass under a comma culture anyway, but 0.5 would not survive if the SDF writer emitted "0,5". The DBC reader also runs under de-DE inside that call. I still need to check that it parses numbers culture-independently, or the new assertion will fail for a different reason. The same check applies to the SDF reader. The read-back itself runs outside the helper, under the machine culture, so this test does not exercise the reader under a comma culture.

What the tests should pin down: exact DBC text with "." as the decimal point under a comma culture, no FileName needed for GetTextData, and a fractional multiplier that comes through DBC to SDF intact while the conversion runs under de-DE. The existing assertions on message order, ids, id format, bit format, start bit and receiver sharing stay unchanged and keep guarding the rest of the conversion.